In the LevelManager coroutine that types out a level name letter by letter, the count of letters to show sits in a variable named `z`. The name says nothing about what it holds, so the reveal loop is harder to read and maintain than it needs to be. Behaviour should not change.

The loop yields once per frame. It computes `Mathf.RoundToInt(t.time01 * name.Length)` and shows that many leading characters of `name` through `textMesh.Text = name.Substring(0, z)`, and it keeps going while `t.running`. The comment above it already explains the idea: a ten-letter name at time01 0.5 shows five letters, and the count stays within Length as long as time01 stays in 0 to 1. Only the name `z` is unclear. It reads like a coordinate, not a character count.

I'm renaming it to `letters` inside this loop only. The variable is local to the loop body, so nothing else in the file or project refers to it. I'm also rewording the comment so it mentions the new name instead of `z`. The arithmetic, the rounding and the Substring bounds stay exactly as they are, so the reveal should behave as before and there is no new edge case for a test to check.